The dynamic proxy factory produces broken or unusable proxies in several common cases. Calling the two-argument Create with an interface type does not make the proxy implement that interface. Methods returning byte, sbyte, char or ulong are not handled. Enum returns with a non-32-bit underlying type read the wrong width. Interfaces inherited through more than one path fail. Requesting a proxy type that is already cached can throw. Methods with parameters may use the wrong local slot. All of these should just work, so any interface can be proxied reliably.

The factory builds proxy types with Reflection.Emit. It caches them in proxiesByType, and each method body packs the arguments into an object array and calls IProxyInvocationHandler.Invoke. The object that comes back is then unboxed into the declared return type. Several separate faults sit along that path, and I want to fix them together because each one stops some interface from being proxied correctly.

The first fault is in the two-argument Create. It passes false, and its own comment says objType's GetInterfaces list then decides what the proxy implements. For an interface, GetInterfaces returns only its base interfaces, never the interface itself, so the proxy can't be cast to the type the caller asked for. Passing objType.IsInterface instead keeps the current behaviour for classes and makes an interface implement itself. Caching has a related problem. proxiesByType.Add throws if the key is already present, which can probably happen when the same name is reached twice. Assigning through the indexer makes a repeat harmless, since the newer type simply replaces the entry.

The second fault is the return unwrapping. The opCodes table covers Single, UInt16, UInt32 and a few others, but it has no entries for Byte, SByte, Char or UInt64. I'll add Ldind_U1, Ldind_I1, Ldind_U2 and Ldind_I8 for those. The I8 load reads the same 8 bytes that a U8 load would, so it is correct for ulong. I still need to check how a missing key in that lookup behaves today, but it is clearly a failure of some kind. Enums are always read with Ldind_I4, which is wrong for enums based on byte, short or long. Ldobj with the enum type reads the right width in every case, and it matches how other structs are already handled.

The third fault is the argument array. It is declared as a local only when paramCount is greater than 0, but it is stored and loaded with Stloc_1 and Ldloc_1. That hard-codes slot 1, so it only works if exactly one other local was declared first. I'll keep the LocalBuilder that DeclareLocal returns and emit Stloc and Ldloc against it. The index is then correct whether or not an earlier local exists, and this also protects against future changes to the order in which locals are declared.

The fourth fault is base interfaces. AddInterfaceMethods recurses into interfaceType.GetInterfaces() and emits methods, but it never adds the base interface as an implemented interface. In a diamond, where two interfaces share a base, it emits that base's methods twice. I'll add the implementation and recurse only when typeBuilder.GetInterfaces() doesn't already contain the base. What I still need to confirm is how CreateProxyType iterates a class's interface list. GetInterfaces on a class already includes the bases, so a top-level interface could be added a second time after the recursion has handled it. I'll check whether that loop adds implementations up front or one at a time, and whether it needs the same guard.

Tests should cover several things. The two-argument Create with an interface should give a proxy castable to that interface. Methods returning byte, sbyte, char and ulong, and enums based on byte and long, should come back with their exact values. Methods with zero, one and several parameters should pass the right arguments to the handler. An interface that inherits a shared base through two paths should build and dispatch every method. Finally, creating the same proxy type twice should not throw.